The contracts list in a criminal case does not display properly. The "Тип договора" column formats the contract kind as if it were a date, and rows do not appear. Users need to see each contract's kind and the rows themselves, so they can review a case's contracts.

The contracts list view configures its columns on ContractsEditorViewModel. ContractKind is an EnumeratorElement, not a date, yet its column carries a DateToLongDate converter, probably copied from the date column above it. Running a dictionary element through a date converter yields nothing useful or may fail. The fix is to drop the converter so the column shows the element's default text. I'll check that EnumeratorElement renders a readable name by default and doesn't need a converter of its own. The date column keeps DateToShortDate, and the number and sum columns stay as they are.

The second gap is that the list is never bound after SetSourceItemType. The new CriminalListView calls BindItems on its list right after defining columns, so I follow that pattern and call listContractual.BindItems() at the end of the constructor. A test should open a case with contracts and confirm that the rows appear and that the kind column shows the kind's name.